The duplicate check for write block commands calls the item-ID standardising helper through `this`. That ties the call to an instance and probably no longer fits how the helper is declared. The duplicate error and debug traces must still show the standardised Id, and the adapter must still build.

Today the loop over write items compares raw `item.Id` values against `writeIdentifiers`. On the first repeat it sets `firstDuplicate` to `this.StandardItemId(item.Id)`, logs an error naming the channel and that Id, and breaks. Every non-duplicate item is traced at debug level with `this.StandardItemId(item.Id)` and then added to the set. The only thing I want to change is the `this.` qualifier on those two calls. My guess is that `StandardItemId` is being made, or is already, independent of instance state. If it is static, C# rejects calling it through `this`. I still need to check its declaration before relying on that.

Dropping the qualifier is the smallest fix. I am leaving the comparison on raw Ids, the trace texts and the `break` exactly as they are. I will also look for other `this.StandardItemId` calls in the class, because they would fail the same way. A test should pin down that a repeated address produces the error trace with the standardised Id and stops the loop.